Many files in the Oak core project carry using directives for namespaces they no longer reference, such as Dratanor.Library.Serializable.Identifiers, Stubs, Text and Members and Styling.Plotting. They add noise, trigger IDE warnings and make real dependencies harder to read. Clean them up without changing behaviour.

This file imports Dratanor.Library.Serializable.Identifiers, Dratanor.Library.Serializable.Stubs, Dratanor.Library.Text, Dratanor.Library.Serializable.Members and Dratanor.Oak.Core.Modification.Styling.Plotting. Nothing in the file appears to use a type from these namespaces, so the directives are probably leftovers from code that was moved or rewritten. Several migrator files and other core files share the same stale imports, so I'll clear them in one sweep instead of one file at a time. I'm only removing directives. I won't reorder or regroup the rest, because that would blur the review.

The risk is a namespace that is still needed only through an extension method or an attribute, which is easy to miss by eye. Dropping such an import either breaks the build or, worse, silently resolves to a different overload or type. So I'll rely on the compiler's unused-using analysis rather than a text search, and check that no new ambiguities appear among the namespaces that remain. No new test is needed. The existing build and test suite passing with no new warnings is the check.